The source comments in the symbol browser code, and in the canvas view's link mouse handling, still cite bug-tracker numbers such as #33645, #5392, #15629 and #3058. Those numbers mean nothing to a reader without tracker access. They clutter the explanations and may point to a tracker that is no longer used. I want the comments to stand on their own without the references. Behaviour must stay exactly the same.

Several comments in the symbol browser tie their explanation to an issue number. ChoiceAdded's note on the implicit primitive category ends with "Fixes #33645". The note on nodes that share a name but differ in adaptive dimensions cites #5392. The "Dirty fix for #15629" sits in the NodeBrowser version results lambda. The inline note on returning false for a null ParentCategory.Category cites #3058. Each comment already says what it needs to say, so the cleanest fix is to drop the number and keep the prose. Rewording, or linking to some other place, would keep an outside dependency alive. "Dirty fix" stays, because it still warns readers that the code is a workaround.

The same cleanup goes into the CanvasView ConnectionMouseHandler summary, which mentions issue #7126. The "Fix bug #6786" line above FixLinkToRegionBar holds nothing except the number, so it goes entirely, since the method name already tells what it does. Only comments change. The IsPrimitive checks, the category filtering and the early return stay untouched, so there is nothing new for a test to pin down beyond a clean build. Before finishing, I still need to search the rest of the project for other "#NNNN" references, so that the cleanup is consistent.